The static helper that writes raw PDF tokens and integers to the output stream is named StoreCollection. Nothing in that name says what it does. Readers of the COS save code cannot tell what the calls write. The helper, and the reference class that uses it, should get names that describe their role, with no change to the bytes that are written.

In this save path the object's position goes into PublishServer. The object number is then written through StoreCollection.DisconnectBuilder, before the container header bytes. Across the COS and graphics-operator code, StoreCollection does two jobs. DisconnectBuilder writes one or more integers, and ConnectPage writes a literal token such as "R", "[" or "null". The name suggests a collection, not a token writer, so every save method reads poorly. The same problem shows in GroupScope and its DeployPartition and DetachComponent members, which are really an indirect reference, its object number and its "N G R" string.

I am doing a plain rename to PdfTokenWriter and not wrapping the old class, because a second name for one helper only adds confusion. Every call site has to change in the same step, including the fully qualified Mivoza.Pdf.NetStandard use in the null object, and the unqualified uses in the line-cap and line-join operators. The overloads stay as they are: a single long, a long array, and number plus generation. Tests should check that saved output is byte-for-byte the same as before, for example that "12 0 R" and the object headers still come out the same.